When a building is ordered without enough resources, the "not enough" warning should reliably show and then fade out. At present, warning messages reuse one tween sequence across shows and hides, so the fade-in or fade-out probably fails to play after the first use. Warnings need to behave the same every time they are shown.

In the warning message control, `Show` calls `_sequence.Complete()` and then builds the fade-in on that same `_sequence`. The hide path appends a `DOFade` to 0 to whatever sequence is current. A DOTween sequence cannot take new tweens once it has started, and once it is complete it is probably killed too. So the fade-out, added to the already running fade-in sequence, probably never plays, and a second `Show` reuses a finished sequence. The fix is to give each phase its own sequence. `Show` completes the old one and creates a new one. Hide kills the fade-in's sequence and starts a new one for the fade-out. I keep the comment saying `Active` stays true until the fade-out finishes, and I add that the fade-out gets its own sequence because the fade-in's sequence has already started.

The existing test's warning check only asserts that some `WarningMessageUIControl` in the scene is `Active`. Because `Active` stays true while a message fades out, that check could pass on a stale message. Instead the test should read the private `_messagesList` from `WarningsManager` through `Field`. It should then assert that the list holds a message equal to the localized "warning_not_enough" text, so it pins down the exact warning raised by ordering the unaffordable Barracks.